When a workspace that contains a chart is closed and opened again, the chart's data series do not come back. Only the chart's settings are saved, so the chart reopens without its bars. A saved chart should reappear with the same instrument and period and reload its bars. Ranges that ran up to the present should extend to today rather than stay frozen at the date they were saved.

Today the form's save calls chartControl.SaveToXml only when BarsArray is non-empty. Restore reads the link colour and AlwaysOnTop and then calls chartControl.RestoreFromXml. Nothing records which series the chart holds, so a reopened chart has no bars. I'll have chartControl.SaveBarsDataToXml write the series next to the chart's own XML, inside the same non-empty check. On restore I read each entry under "Bars", deserialize it as BarsData, and queue it to AddBarsInWorkerThreadBarsData on the thread pool. I raise pendingBarsToLoad first, which probably makes the chart treat these loads as pending while RestoreFromXml runs. This is the same route a newly opened chart takes, so I avoid a separate synchronous load path. I do need to check that this counter and the worker entry point are reachable from the form.

One edge case is a saved To equal to Cbi.Globals.MaxDate. That means "up to now", so I set it to DateTime.Now.Date before loading. The workspace test should open a ZB 09-27 1-tick chart, switch the workspace away and back, and then check three things: the visible chart is a new form, it has exactly one series with at least 3 bars (waiting up to 20000 ms), and the name reads "ZB 09-27 1 Tick".